Two problems in the evaluation form. In a multibrew, moving on to the next part only works if an evaluation entry for that part already exists. Otherwise loading it fails, when it should start from a blank, default entry. Separately, if I type a start or end gravity reading while some other field on the form is still invalid, the reading is not kept. When I then switch between Brix and Plato, the field shows the old value and my input is lost. A freshly typed reading should survive a unit change whatever state the other fields are in.

After a multibrew part is saved and more parts remain, the form bumps Order, updates the group box caption, and reads GlobalVars.Evaluations[Order] straight into the text boxes. The comment says that entry must already exist, and nothing makes sure of it. When the list is one short, the indexer throws. I'll append a default BRO.Evaluation when Count <= Order, using the constructor arguments 0.0, 0.0, 0.0, "", 0, -1.0, -1.0, -9999.0. I still need to check that these match the "empty" defaults used where evaluations are created elsewhere. A single Add only covers the case where Count equals Order. Parts are probably appended one at a time, so that should be the only case, but it's worth confirming.

The gravity leave handlers start with `if (!CheckInput()) return;`. CheckInput checks the whole form, so any other bad field, such as a red volume, OG or pH, skips the store into RealStartPlato or RealEndPlato. The unit change then re-renders from the stored value, which explains the lost reading. I'll keep the CheckInput call so fields still get flagged, but save its result and return only after the store. The status label update stays behind the validity check, as it is now.

Once the store runs regardless of validity, its own guard matters. The current `Text != null` test comes after `.Length`, so it adds nothing. It would let non-numeric text reach Convert.ToDouble and throw. I'll use GlobalFunctions.IsNumeric on the field's own text so only a parsable reading is stored. An invalid entry in this field leaves the old stored value alone.

For the test, I'll use the existing scenario where volume, OG and pH are red. Type 12 into the start gravity field, fire its Leave handler, switch cmbEvaluation_Unit to index 1, and assert that the field shows Conversions.Convert_Brix_Plato(12) formatted "0.0". The end gravity handler follows the same pattern and could get a matching check.